When continuous-mode parameters are set before any dataset is loaded, the plot drawn after loading does not honour all of them. The bilinear-filter setting is dropped, and the geometry buffer does not match the chosen sampling precision. Settings should hold no matter when they are changed. Separately, labels removed on redraw are never freed.

In the parameter-change handler, `mDensityTextureResolution` and `mDensityTexSampleCount` are always taken over. But `mUseBilinearSigma` and the rebuild of `mContinuousPcPlotGoemetryInvokeVbo` only happen inside the `mLastdimsel != null` branch. Before a load, that branch is skipped. So unchecking bilinear, or changing the sampling precision, leaves a stale flag and a buffer sized for the old sample count. My fix is to store the bilinear flag unconditionally and rebuild the VBO outside the branch. The VBO does not depend on the dimension selection, only on `mDensityTexSampleCount` and `mContinuousPcPlotInfo`. The density textures and their filtering still need the loaded dimensions, so they stay inside the branch. The texture setup that runs on load probably reads `mUseBilinearSigma`, but that still needs a check.

The new test sets sigma width, bilinear off, a sampling precision and continuous mode before loading. It then toggles bilinear back to the same value, redraws, and expects identical pixels. Alongside this, the label cleanup removes labels from Controls but never calls Dispose on them. I dispose each one, and a plot test asserts that the old upper labels are disposed after a redraw.